Some names in the level progress bar component are unclear and make the layout and animation code hard to read. The fill sprite that wipes across the bar is named `_progress`, which is easy to confuse with the progress value and with the `UpdateProgress` method. The local that holds the larger of the two level label widths is named `mostText`, which says nothing about what it measures. Please rename these so the code reads clearly, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must not change at all.

The `LevelProgress` spacer builds a bar from a translucent back sprite, `_progressBack`, and on top of it an `FWipeSprite` called `_progress` whose `wipeLeftAmount` eases toward `_wipeAmountDest` each update. It also has start and end level markers (`FSliceSprite`) with labels. In layout, the marker width is based on a local `mostText`, the wider of `_labelStart.textRect.width` and `_labelEnd.textRect.width`. Both names are poor. `_progress` sits next to `UpdateProgress()` and `_wipeAmountDest`, so it reads like a number and not a sprite. `mostText` does not say that it is a width, or that it is the widest of the two labels.

I'll rename the field to `_progressFill`, which pairs with `_progressBack` and says it is the drawn fill. I'll rename the local to `widestLabelWidth`. I thought about shorter names such as `_fill` or `maxWidth`. `_progressFill` keeps the parallel with `_progressBack`, and `widestLabelWidth` says both what is compared and what unit it is in. Elsewhere in the project the same kind of cleanup is replacing underscore-prefixed locals and vague names like `hack`, `i` and `lerp` with names that say what the value means. The underscore prefix stays here because `_progressFill` is a private field, not a local.

Every use of the field has to change together. That means the construction and `AddStaticChild` call, the theme colour assignment using `Color.Lerp` with `buttonColor`, the width and height sizing against `_progressBack`, and the wipe update branch. That branch merges up when the destination is larger and snaps down when it is smaller. The local is used in two places: where it is computed and in the `_levelStart.width` expression. The field is private, so no other class should refer to it. Still, a quick project-wide search for `_progress` is worth doing in case something reaches it by reflection or through a serialized name. That seems unlikely for a runtime-built sprite.

There are no real edge cases because the logic is untouched. The comparisons in the wipe update, the `Mathf.Max` against `_levelStart.height`, and the `GUI_SPACING` padding all stay exactly as they are. The risk is a missed reference, and the compiler will catch that as an unknown identifier. The other risk is a rename that clashes with an existing member, and `_progressFill` and `widestLabelWidth` do not appear to clash with anything.

A test should pin down that nothing changes. After layout with two labels of different widths, both markers should still be sized to the wider label plus spacing, with the marker height as the floor. The fill should still match the back sprite's size. Its wipe amount should still rise gradually toward a higher target and drop at once to a lower one.